The typed dataset in the CalriBex namespace is still called ObneTecDataSet, a name that no longer fits the product. It should be known as BxPPSDataSet everywhere, so every partial part and all internal references agree and the project builds under the new name.

Today the MRPScenarioDataTable file declares a partial slice of ObneTecDataSet, which derives from DataSet and implements BxLibCore.BxIDataSet. Its GetTypedTableSchema creates an ObneTecDataSet to build the schema. Because the class is partial and spread over many files, renaming it in only one place would split it into two unrelated classes. So every partial declaration has to move to BxPPSDataSet together, along with each qualified reference such as the VV enum accessors and the BXVVCLASSOBJ extended properties.

I am doing a straight rename rather than keeping a type alias, because an alias cannot cover a partial class's declarations. A few partial files repeat the serialization and XmlRoot attributes, and one also implements BelvoTor.BxIDataSet. I will reduce those to a single consistent declaration on BxLibCore.BxIDataSet. I still need to check where the XmlRoot name ends up, since it affects serialized XML. A build, plus a schema round-trip test, should confirm that nothing still refers to the old name.